Commands from network clients and messages from the server's own threads reach the form's event handlers on those background threads. The handlers then update controls and boards off the window's thread, which can throw cross-thread errors or corrupt the UI. Every such event should be handled on the window's thread.

Right now OnPhidgetServerEvent switches on e.Phidget.Type and sets controls and board state directly. OnPhidgetMessageEvent prints to the message box, either through PrintDebug or the normal path. Both run on whatever thread raised the event, and that is usually a client's thread or another server thread. With Control.CheckForIllegalCrossThreadCalls on, this throws. With it off, it works only by luck. The RFID removal test already had to turn the check on locally around one step, which shows the same issue on the worker path.

The simplest fix is to marshal at the entry of each handler. If InvokeRequired, call Invoke with the matching delegate, PhidgetServerHandler or PhidgetMessageHandler, and return. I use Invoke rather than BeginInvoke so each command finishes before the client thread moves on, and commands stay in order. I marshal whole handlers instead of wrapping each control access, so the try block stays unchanged. Two risks need a look. Invoke blocks, so a deadlock is possible if the window thread ever waits on a server thread while the server thread is inside Invoke, for example during Close. Invoke also fails if the form's handle is gone. For tests, the fixture should turn the cross-thread check on for every test and off again in teardown, so the RFID test no longer needs its local toggle.